When the converter finishes, copying the edited page to an existing output file fails, because the copy refuses to overwrite. Page images written to the temp folder also sort wrongly once a PDF has ten or more pages, since "name10" lists before "name2". Finishing should replace any earlier output, and pages should stay in order.

On finish, the code copies the chosen page from tempDirectory to outputFile with File.Copy(path, outputFile). That overload throws if the target already exists, so running the converter again into the same output file, or into a placeholder created earlier, breaks. The caller has already chosen that path on purpose, so I want the three-argument overload with overwrite set to true. An empty outputFile still just takes the temp path. A test should create the output file with some text beforehand and check that finishing replaces it with the edited picture.

When pages are exported, each bitmap is named fileName + idx + extension with no padding. Any listing that sorts by name then mixes up the order once there are ten or more pages. I will zero-pad the index to as many digits as pageCount has. With fewer than ten pages the names stay "two-pages0", "two-pages1", so existing tests and paths are unaffected.